The AreaC filter-section tests prove a registration-number search very narrowly. Each test builds its own throwaway SQLite file and registers a few generator types by hand. It also calls the section SQL generator in isolation and runs the resulting WHERE fragment through a SELECT the test writes itself. Because of this, the tests do not show that a search typed into an issued invoice's serial-number picker works through the real agenda filter, query generator and service, against the database the program actually builds. Rework the tests to run inside the shared running-program harness, the same one the other Core test areas use, so that they exercise that real path.

Today the fixture registers BasicSqlGenerator, SqlStringEscapeService and RegistrationNumberSearchedTextFilterSectionSqlGenerator by hand through RegisterTypesToDependencyContainer. It registers a messenger hub only if the container cannot resolve one, creates a temporary SQLite file containing only the RegistrationNumber table, and deletes that file in Dispose. ApplySearch builds a RegistrationNumberTransferSectionSqlGeneratorParams with a hand-made FilterQueryTableInfo, merges the section result into an AgendaFilterSqlGeneratorResult, and the test then binds those parameters into its own "SELECT rn.* FROM RegistrationNumber AS rn WHERE (...)". So the escaping of '%' is tested, but only in a query shape the program never issues. No agenda filter, join, item template or grid-row service takes part.

I want to join the shared collection, CoreProgramCollection, and take CoreProgram in the constructor, the way DocumentServicesTests in AreaD does. The namespace moves from Enterprise.Tests.PohodaCore.AreaC to Enterprise.Tests.Core.AreaC to match the renamed AreaD tests. With the program running, the container already holds the generators and the messenger. The hand registration goes away, and so do the temp file and IDisposable. The connection now comes from IDatabaseProvider, whose tables were built by the migrations.

The seed rows have to look like synchronized data. Each RegistrationNumber gets a real ItemTemplate with RegistrationNumberType.SerialNumber and a Quantity of 1, so the transfer service's query plausibly keeps them. I still need to check the exact join and the conditions on quantity and type in RegistrationNumberTransferService. The collection shares one database across all its test classes, so I guard the insert on whether "SN 50% A" already exists. Otherwise a second construction would duplicate rows and break the single-match assertion.

For the filter, I could keep building section params myself. But the point is to go through what the invoice screen does, so I take the cached RegistrationNumberTransferAgendaFilterModel for FilterAgendaTypeEnum.RegistrationNumberTransferForInvoice from IAgendaFilterCache. I activate its searched-text section and set SearchedText to searchedKeyword.NormalizeForSearch(), which mirrors SearchFilterAsync. One caveat: the cache probably returns a shared instance, so each test sets both IsActive and the text explicitly rather than relying on earlier state.

The percent test should check three things: that the generated query from RegistrationNumberTransferAgendaFilterSqlGenerator.GenerateQuerySql contains "(rn.Name LIKE @RegistrationNumberSearchedText_NormalizedSearchedText ESCAPE '-')", that the parameter of that name carries "%50-%%", and that LoadRegistrationNumberTransferGridRowAsync returns only "SN 50% A" and not "SN 500 B". I can no longer assert the exact WHERE list or the " AND " operator, because the full query holds other parts. That is why the check on the SQL text becomes a Contains, and the parameter is picked out by name.

The blank-search test now asserts that the full query has no "LIKE" and no query parameters. I still need to confirm that this agenda's base query adds no parameters of its own, because if it does, Assert.Empty would fail for an unrelated reason. The messenger test keeps its behaviour but switches to a `using var` subscription token, so the subscription is released even when an assertion throws.